When a document is saved, its entry status is worked out from the block being edited even when the document's entry field is not "data", so the stored completion flag can be wrong. After a successful save, the in-memory block still holds the old values. Also, documents need their table name, "regdocs", declared like the other record types.

Right now the save path always calls CheckEntry(block_new), whichever field drives entry completion. When entryField is "data", that is the right block. For any other entry field, the completion check should look at data_, so entry_status is set from the wrong values. I'll choose the block from entryField. The "data" case stays as it is.

After tran.Commit(), only upd is copied back into this. block keeps its old contents, so a later read or save in the same session works from stale values. I'll copy block_new into block next to the existing Record.copy of upd. I'll do it only on the commit branch, so a rollback leaves block untouched. DBItem now takes its table name from the class's CMN.Table attribute, and DocType and SecuredDocRecord carry one, so Document gets [CMN.Table("regdocs")]. A test should save a document whose entry field is not "data" and check that entry_status follows data_. It should also check that block holds the new values after a successful save and the old ones after a rollback.